In the `Security` class, `Decrypt` stores its Base64-decoded input in a variable named `toEncryptArray`. That name says the opposite of what the method does and misleads readers. As part of a naming cleanup, the variable should get a name that matches decryption, with no change in behaviour.

`Decrypt` builds a key from `key`, Base64-decodes `toDecrypt` into a byte array, sets up a `RijndaelManaged` with PKCS7 padding, creates a decryptor and runs `TransformFinalBlock` over that array before returning the UTF-8 string. The array is called `toEncryptArray`, probably copied from the encrypt side of the class. The name doesn't match the method's purpose. Renaming it to `toDecryptArray` makes it line up with the `toDecrypt` parameter.

This is purely a local rename. The declaration and both uses in the `TransformFinalBlock` call have to change together, or the method won't compile. No signature, key handling, mode or padding setting changes, so callers are unaffected. The same cleanup is renaming unclear locals and parameters elsewhere. No new test is needed for the rename itself. An encrypt-then-decrypt round trip returning the original string would confirm nothing shifted.